Keyboard shortcuts registered through the key-down helper cannot require Ctrl, so Ctrl+key combinations are impossible. Also, once a key's key-up is missed (for example, on a focus or view change), pressing that key again does nothing. Both need fixing so shortcuts stay dependable.

Today the helper offers OnKeyDown(key, action), which files the action under the key in onKeyDownActions through AddAction. It also keeps currentDownKeys, probably so an action fires once per press and not on auto-repeat until the key comes up. If the key-up never arrives, the key stays marked as down. Nothing lets a caller clear that, so the key stays dead. I'll add a Reset that clears currentDownKeys while holding the lock on that collection. The other code that touches the set probably takes the same lock, which still needs a check.

For Ctrl I won't key the action table by modifiers. Instead, a new overload wraps the action and checks Keyboard.Modifiers for the Control flag when the action runs. With withControl false it behaves exactly like the plain overload. The check is a bitmask, so Ctrl+Shift still counts, and so does either Ctrl key. One edge case: the press is probably tracked as down even when Ctrl isn't held, so pressing Ctrl afterwards won't fire it until the key is released. Tests should cover three things: withControl true fires only with Ctrl held, false always fires, and after Reset a key still held fires again.